The helpers on Module1 that the Level3 margin and restoration window-enable messages use have unclear names like ppq and ppx. Nobody can tell what they do without digging further. These call sites should read clearly, so that posting and reading these messages is easy to follow and to maintain.

Each Post method builds a SiCRTMessageGUIEnableWindowMarginLevel3 or SiCRTMessageGUIEnableWindowRestorationLevel3. It writes the enum element through a pointer returned by Module1.ppq or Module1.ppx, cast to long, and then hands the message to SiCRTCore.Post. What these helpers do is plain from how they are used: each returns the address of the element field inside its message. The names give no hint of that. The receiving classes read the same field back through ppq/ppx and convert it with ppn/ppu, so the name on the posting side has to match the name on the reading side.

The fix is to rename the helpers to GetMarginElement and GetRestorationElement and update every caller. The reading side also moves to MarginElementToInt and RestorationElementToInt, and the same treatment goes to the handle-disposal and message-assign helpers elsewhere. Behaviour must not change: the same pointer, the same long cast, the same Post call. I am not adding wrapper methods or keeping aliases, because two names for one helper would keep the confusion alive. A test should post each enum value and read it back to check that the round trip is unchanged.